Bringing an item to the analysis doctor does not work end to end. Opening the doctor screen should carry the item it was opened with, show it in the item slot, and the screen's open button should send the analysis request to the server for that doctor and that bag slot. Today this path is untested and could silently regress, so players could lose the ability to analyse items.

The lab control, PlasmaFusionUIControl, opens a doctor's screen through TouchDoctorIcon, which takes a doctor id, a second argument left null here, and the item being brought. For doctor 51, the gacha position, that should bring up PlasmaGachaUIControl. Nothing in this test file yet checks that this screen receives the item or that its open button produces a CG_ITEM_ANALYZE_REQ. I'm adding a test that sets up the player's info with an empty slot 0 and a sword (item 3001) in bag slot 30, plus enough PEB (1000) to afford the action. It then touches doctor 51 with the sword and runs frames so the screen can open.

The test should pin down two things. The first is that the item display under ItemMoveBorderAnim/UI is active in the hierarchy, which shows the screen took the item. The second is that tapping PopupBG/ButtonOpenBox sends an analyze request whose last three bytes are 51, 0, 30. That is probably a two-byte doctor id followed by the slot byte. I check only the payload tail, as the existing make-request test does, so header layout doesn't make the test brittle. If the code doesn't behave this way yet, the screen or button handling will need fixing to match.